When an output parameter is published again with the same number but a different unit (for example 2.5 in "mm" after 2.5 in the parameter's own unit), the stored value does not change. It should be treated as a new value, converted into the parameter's unit, and stored.

In the float branch, the code decides whether anything changed before it does any unit work. It compares the raw incoming `(double)Value` against `((Quantity)oldValue).Value`. Only after that check does it build the quantity and convert it with `ConvertUnit(oldValueQuantity.Unit)`. So 2.5 mm against a stored 2.5 looks equal and is skipped, even though 2.5 mm is 0.0025 in the parameter's unit. The comparison ignores units entirely.

I'll let the float branch always run. The `EqualRelative` check moves to just before `SetProperty`, comparing `oldValueQuantity.Value` with the converted `q.Value`, so both sides are in the same unit. This keeps the point of the original check, which is avoiding a redundant write when the value hasn't really changed. The case where no unit is given and the value is set in the parameter's current unit still goes through the same path. The test should publish 2.5, then change the unit to "mm" and publish again. It should assert that the stored value is 0.0025 in the parameter's unit, with a tolerance for floating-point error.